The Unified debugger sources no longer build against the current tracing and daemon-manager libraries. Each debugger file names its trace component differently, with names such as Tools_Debugger, IBMDBG_TRACE_DEBUGGER, TRACE_DB2_TOOLS_DEBUGGER_COMMON and UNIFIED_DEBUGGER, or a cast from traceComponentTypes.Dd. Some files call trace.exit with a single argument or use old symbolic constants. IDaemonManager is not resolved from the db2psmd library. The debugger launch code, along with its daemon managers, needs to compile again, report under one consistent debugger trace component, and call the trace API with the argument forms it now accepts.

Right now this launch class sets traceDebugger to CTrace.traceComponents.Tools_Debugger. Its methods build a db2vutlx Trace and end with trace.exit(0), a single-argument call. The step-into launcher after its catch, the finally blocks in several methods, and TaskManagerShuttingDown all end this way. The related files each use their own component name for the same subsystem. ApplicationDebugLaunch still uses symbolic levels such as Trace.info, Trace.entry, CTrace.NoMessage and Trace.Void. My reading is that the trace library has moved to a single Debugger component and an exit call that takes two arguments, so these call sites are stale.

The fix in this file is small. I point traceDebugger at CTrace.traceComponents.Debugger and make every trace.exit call pass two arguments, (0, 0), which matches what ApplicationDebugLaunch moves to. I could add a one-argument exit overload to the trace library instead, but that only hides the divergence and leaves each file on its own component name. Using one component means turning on debugger tracing captures the launch path and the daemon managers together.

The code uses IDaemonManager, and I need it to resolve to IBM.Data.Tools.db2psmd.IDaemonManager. A using alias does that without pulling in the whole db2psmd namespace, which could clash with names from db2vutlx. The file already aliases Trace to the db2vutlx type for the same reason, and I leave that alias as it is. The same alias goes into DaemonManagerFactoryUD, LocalDaemonManager, RemoteDaemonManager and ApplicationDebugLaunch. LocalDaemonManager also gets the Trace alias. In the others the symbolic constants become literals: level 4 for constructors and 0 for message and return codes. Other files in the tree probably need the same sweep, and I'll grep for trace.exit( with one argument and for the old component names.

These are signature changes, so compiling is the main check. A test should confirm two things: entry and exit records from the launch path and from RemoteDaemonManager appear under the Debugger component, and exit still logs when an exception passes through a finally block.